In the SMS query condition dialog, clicking OK for the OutDated, EndCount or EndMinMoney modes rejects the input with "请选择卡片类型" even when the card-type list is hidden. In that case the user has no way to tick a card type. Confirmation should succeed when the list is not displayed.

Today gbtnOK_Click validates the three modes OutDated, EndCount and EndMinMoney by checking clbCardType.CheckedItems.Count. If the count is zero it shows the "请选择卡片类型" message and returns without setting DialogResult. That check runs no matter whether the gbCardType group box is shown. Some configuration probably hides that group for these modes. A hidden, unchecked list then blocks the dialog permanently.

The smallest fix is to run the check only when gbCardType.Visible is true. I prefer this to adding more mode conditions because visibility already reflects whatever decides whether the user can see the list. The summary comment above the method claims that all modes need a checked type, so it needs the same correction. I still need to look at how the caller reads the card-type selection when the list is hidden, because an empty selection should probably mean no filter. A test should cover two cases: with gbCardType hidden and nothing checked, OK closes the dialog; with it visible and nothing checked, the message still appears.